Walkers never turn straight back, and that also breaks routes where turning back is the only option. Two waypoints that list each other as the next stop should make a character pace between them. Today it never heads back once it reaches the far end.

When a character reaches its current target, it asks that target's Waypoint for the next one through getNextWpt and hands the result to SwitchWaypoint. SwitchWaypoint skips any waypoint equal to oldWaypoint, the one left before the current target, so the walker never reverses. That rule only makes sense when the target can offer something else. A random pick with several entries can probably yield a different waypoint on another try. A target whose returnRandomWpt is off, or whose wptList has fewer than two entries, likely keeps handing back the same one. In that case the skip leaves the walker with nowhere valid to go, so it never walks back.

I don't want to drop the no-turn-back rule everywhere, because branching random networks rely on it. Instead, just before switching, I clear oldWaypoint when the target is not a random pick or has fewer than two entries. Then a forced reversal is accepted, and the random case behaves as before. I also extend the doc comment on SwitchWaypoint to mention this exception. A test should link two waypoints only to each other and check three things: the character reaches the first one, later moves well away from it again, and is still walking.